The icon-extraction code in the process-info class names its two icon handles iconOut and iconOut2. These names don't say which handle is the large icon and which is the small one. That makes the choose-small-first, fall-back-to-large logic and its DestroyIcon cleanup hard to check. The variables should have names that say what they hold, with the behaviour left exactly as it is.

The method returns the cached bitmap if there is one. Otherwise it calls ExtractIconEx on the process file name for index 0, which fills two out handles. If the second handle is non-zero, the method builds the bitmap from it and destroys the first handle if that one is set. If only the first handle is set, the method scales it down into a 16×16 bitmap and destroys it. ExtractIconEx returns the large icon through the first out parameter and the small one through the second. So iconOut is really the large icon and iconOut2 the small one, and a reader has to know the Win32 signature to see that. Renaming them iconLarge and iconSmall makes the preference order and the resize fallback read directly.

This is purely a rename. The branching, the order of the DestroyIcon calls, and the 16×16 scaling all stay the same. Nothing outside the method refers to these locals, so no callers change. The same kind of naming cleanup is going on in sibling files at the same time, such as retval2 becoming matchedAddress and srtIP becoming strIP, so the changes fit together. No new test is needed beyond confirming that the build still succeeds and the tray icons still render as before.